The test that saves a new free-field row in the libreetab grid does not go through the screen the way a user would. It types only the OUI column and then sets idIntitule by hand on the binding source's current item. That hides whether picking an intitulé in the combo column actually works under Mono. The test should choose "LB LABEL2" through the grid cell itself, the way a user does.

Right now the test types "OUI" into DataGridViewTextBoxColumn5 on the new row. It then reaches into BindingSourceLibreetab.Current and assigns the idIntitule of the intitulelibreetab named "LB LABEL2". That bypass existed because Mono's combo cell stored the picked text as its value instead of the ValueMember. The grid class now swaps in a combo cell that looks up the ValueMember from the displayed text, so the workaround can go. The test should then show that the fix works.

I'll keep the new row index in a local, `ligne`, before typing. Typing the first cell adds the item, which probably moves NewRowIndex, so both Tape calls must target the same row. The intitulé goes first, as "LB LABEL2" in DataGridViewTextBoxColumn4, and then "OUI" goes in column 5. The rest of the flow stays the same: Quitte, btSauve_Click, and an OK dialog. The sibling LibreDataGridView test already has the same edit, with "CONSEIL SYNDICAL".